After pressing Clear on the asset registration page, the estimation date box is left empty. Saving an asset without re-entering a date then fails in the date check, when it should go through. An empty estimation date should be accepted, because the date is optional after a clear.

Right now, btnClear_Click1 calls ClearComponents and then sets txtEstimationDate.Text to an empty string. The existing comment already warns that IsDateTruth must cope with an empty date on the next save, but it doesn't. IsDateTruth passes the text straight into dc.ConvertToGregorian and then DateTime.Parse with the en-US culture. With an empty string there is nothing to parse, so this most likely throws, or at best gives a meaningless comparison against DateTime.UtcNow. I'll add a guard at the top of IsDateTruth: an empty or null date returns true, since there is nothing to compare. I prefer this to refilling the box in btnClear_Click1, because an empty date is a valid state in its own right. I'll also tighten the comment in the clear handler.

Dates set in the future must still be rejected, and a past date must still save. Whitespace-only input isn't covered by IsNullOrEmpty, so it will still go through the parse. I should check whether the save path stores an empty date without trouble. The test should save once with a date, then press Clear, choose the asset type again, and save a second house with no date, expecting the saved message.